Duration fields that have no day part show and edit the hour part as a time of day. A span of 30 hours displays as 6, and hours above 23 cannot be entered, so longer durations are shown wrongly and cannot be typed in. The hour part of such a mask should hold the whole number of hours in the span, from 0 up to the same ceiling the day part allows. Values should round-trip without losing the minutes and seconds already entered.

Duration values in these masks are carried as a DateTime measured from DateTime.MinValue. An ordinary hour element reads the hour of day, so it wraps at 24, and the days above it vanish when the mask has no day part. I plan a dedicated element, OpDateTimeMaskFormatElementHxxx, built on DateTimeMaskFormatElementEditableTime, that works from ticks. It takes the total hours as the value's Ticks divided by TimeSpan.TicksPerHour. Format prints that number. ApplyElement builds a TimeSpan from the entered hours plus the current Minute and Second and turns its ticks back into the envelope, so minutes and seconds survive but milliseconds are dropped. The editor is OpDateTimeNonSpiningNumericRangeElementEditor, limited to 0–9999 with one to four digits. That matches the 416 days the day part allows, which is why TicksPerPart is an hour and MaxParts is 10000. I keep it non-spinning rather than reuse a spinning hour editor, because spinning hour-of-day logic would carry into days, which this mask does not show.

OpTimeSpanMaskFormatInfo still needs a look to make sure it picks this element only when no day part comes first. Where a day part leads, the normal hour-of-day element stays correct. Tests should cover four cases: 30 hours formats as "30"; entering 30 with 15 minutes and 20 seconds keeps the 15 and 20; 0 and 9999 are both accepted; and milliseconds become zero after an edit.